Typing something that is not a number into the animation speed field, such as "abc", an empty field or a lone "-" while editing, breaks the handler instead of being ignored. Non-numeric text should leave the stored speed unchanged, and valid input such as "75" should still set 0.75.

The text-changed handler first returns early if the section is not yet Inited. It then calls float.Parse on the field's text with the invariant culture, divides by 100 to undo the ×100 that AfterInit applies for display, stores the result in PropertyTable.AnimationSpeed, updates CurrentData and raises Changed. float.Parse throws on empty text, on a bare minus sign and on letters, and the handler fires on every edit. So clearing the field or starting a negative number throws a FormatException from the UI callback. I could wrap the call in a try/catch, but TryParse states the intent directly and throws nothing.

When parsing fails I return early. The stored speed then keeps its last good value, and neither CurrentData.UpdateFrom nor Changed runs. I keep the invariant culture and allow NumberStyles.Float together with AllowThousands, and the division by 100 happens after a successful parse. The test should type "75", check that AnimationSpeed is 0.75, then type "abc" and check that it is still 0.75.